The association wizard tests are unreliable when they run after other tests. If someone leaves an equipment's detail page while its device is still loading, the loading keeps going: it can scan for the board and connect to it after the page is gone. The phone only scans while no board is connected, so the next association test starts with a board already connected and fails. Leaving the page should stop that loading. Each association test should also start with no board connected. The search-based tests need to cover a partner of the manufacturer starting the wizard, and device logs written during a test should be restored afterwards.

In the equipment view model, `LoadTelemetryDevice` fetches the equipment, loads alarm types and then calls `LoadLiveData`. For configurable devices, `LoadLiveData` may scan for the board through `BleManager.Instance.ScanForDevice`. It reads `DataUpdateTimerCancellation.Token` at that moment, so that Destroy can cancel the scan. The teardown branch disconnects `bleDevice` and disposes `destroyer`, but it never cancels the token source. A Destroy that arrives while the equipment or the alarm types are still being fetched therefore stops nothing. The load carries on, finds the board and connects to it after the page is gone.

I want the load tied to the lifetime in which it started. `LoadTelemetryDevice` will take the token before its first await and pass it into `LoadLiveData`, which hands it to the scan. The token is not read again later because the source may be replaced after teardown, and a late read could pick up a fresh, uncancelled token. The teardown will call `DataUpdateTimerCancellation.Cancel()` before it disposes `destroyer`. After the scan block I'll add `token.ThrowIfCancellationRequested()`. That covers two cases: a scan that returns just as Destroy runs, and the path where no scan happens at all. Either way the connect and polling that follow do not run. The existing comment says an `OperationCanceledException` ends loading without an error, so the thrown exception should land in that handler. I still need to check that the throw on the non-scan path reaches the same catch.

The test fixture needs hardening too. `Restoring` disconnects any connected device only in its `finally`, so a board left connected by an earlier test or page breaks the first scan of the next test. I'll pull the disconnect into a small `Disconnected` helper and call it both before the test body and in the cleanup. Just fixing the view model would rely on every other page behaving well. Disconnecting at the start makes each association test independent of whatever ran before it.

Connecting to a board probably writes device logs, so `Store.DeviceLogs` joins the `Changed` collections that get saved and put back. Otherwise log records would leak from one test into the next.

For the tests themselves, the checks that read the connection step's view model should wait until the step has actually connected, not merely until `ConnectionStepPage` is shown. Otherwise they race the BLE connection. The existing J69 search test moves from SC4-123457 to SC2-123458 and asserts that device's guid. `Device56` looks unused, so I'll drop it. I'll also move the `Rg.Plugins.Popup.Services` using into alphabetical order.

The new test sets the demo company's `parentGuid` so that the user belongs to a partner of the manufacturer, then opens "Associate device" from the menu. It should pin down that the wizard opens straight on `SearchDeviceStepPage` with a single page on the modal stack. After that, a search for "SC2" and a tap on SC2-123458 should lead to a connected connection step. Running it right after a test that leaves a dashboard loading would also exercise the cancellation fix.